Calls dropped during network reconnect, and calls hung up with a "network out of order" cause, pass a bare 38 to DropCall. That number is meaningless to readers and easy to get wrong. The cause should be stated by name so its meaning is clear and stays consistent.

In two places this code drops the selected line's call with DropCall(38). One is the reconnect path after the IP address changes and the client unregisters. The other is the disconnect routine that resets CallStatus and DialerUserName. Only the second has a comment explaining that 38 means "Network out of order". The first bare literal tells a reader nothing. If anyone edits these by hand, the two could drift apart or end up with a mistyped code.

I'll use the named value CauseCodeType.ctCAUSE_NETWORK_OUT_OF_ORDER, cast to int because DropCall takes an integer. I'm not adding a local constant, since the library's enum already names the IAX cause codes. Before relying on it, I need to confirm that this enum member's underlying value really is 38. If it isn't, behaviour changes. Nothing else in the flow changes. Any test should check that both paths still send cause 38.